CSResultPopup carries a couple of local variables that add nothing: one holds the photo sprite only to pass it straight on, and one stores the loaded particle object but is never read. Tidy these away so the popup code reads plainly, without changing any behaviour.

In the setup loop, CSResultPopup fetches the sprite from GameCoverShootSceneManager.Instance.GetPhotoSprite into a local and immediately hands it to item.SetSprite. Later, in the appear coroutine, it assigns the result of CCLoad.LoadGameObject for "particle_getfree" to particle_getfree, which nothing reads. I inline the sprite call into SetSprite. I drop the unused assignment but keep the LoadGameObject call, because the load itself, parented under mBtnOk's transform with the true flag, is the side effect that matters. CSStartPopup's showAppear gets the same treatment, indexing m_ButtonArray directly rather than through a copied local.

The order of calls stays the same: the sprite is still fetched after the item is parked at local Y 768, and the particle still loads before the Gift_Open sound and before touch is re-enabled. Nothing else depends on these locals, so no other code needs to change. A test, or a quick manual check, should confirm that each photo still shows its sprite and that the particle appears on the OK button.